Any signed-in user can currently edit or delete any expense category by its id, including categories that belong to other users. Editing and deleting should only work on the caller's own categories, so that one user cannot change or remove another user's data.

The manager's EditAsync and DeleteAsync load the category with _expneseCategoryRepository.GetAsync and then act on it whenever it exists. The id comes straight from the request, and nothing compares the entity's owner with _userId. So any id that resolves gets updated or soft-deleted by setting Status to RecordStatus.Deleted. I plan to widen each existing null check so that it also requires entity.UserId to equal _userId. A mismatched owner then falls through the same path as a missing record, and callers see no new branch.

A category whose UserId is null also fails the new check, which makes those shared categories read-only through this path. GetForEditAsync still returns them for the edit form, so that mismatch probably needs a look. Expense edit and delete, and lend edit (through CreatedBy), need the same guard. Tests should show that editing or deleting another user's category leaves it unchanged, and that the user's own categories still work.